The &Z code in header and footer text expands to the workbook's full file path, including the file name. Excel expands &Z to the folder path only, so FlexCel output does not match Excel. &Z should expand to the containing folder with a trailing separator, and to empty text when the workbook has no file name.

Today, when the header/footer parser meets 'Z' after the escape, it passes Path.GetFullPath(Workbook.ActiveFileName) straight to AddText. That is the whole file path, so &Z repeats what &F and the path together would give, instead of giving the folder alone. It also probably throws when ActiveFileName is null or empty, as with a new unsaved workbook, because GetFullPath rejects those. I'll resolve the full path first, then take Path.GetDirectoryName of it, and skip both calls when the name is null or empty.

GetDirectoryName can return null for a root path, so I'll fall back to an empty string in that case. Otherwise I'll add Path.DirectorySeparatorChar if the folder doesn't already end with one. A drive root like "C:\" already does, and this keeps it from getting a doubled separator. Tests should cover a normal saved path, which expects the folder with a trailing separator, and an empty ActiveFileName, which expects empty text.